After a player declines the Facebook sign-in prompt during sign-up, pressing the login button on the main menu should sign them in straight away and show their profile name. That prompt is meant for the splash screen only. Players who press the menu's login button clearly want to sign in, and asking again gets in their way.

Right now the shared FacebookPopups array includes FacebookLoginPopup, and the same list is probably reused for scenes besides the splash. So on the main menu, tapping m_loginButton probably opens the login prompt again rather than going straight to signing in. That prompt belongs to the splash flow. Anywhere else, the player pressing a login button is already explicit consent.

I'll take FacebookLoginPopup out of the shared array and have only the splash spec add it back, by concatenating it onto FacebookPopups. That way the splash keeps the whole set and other scenes get the others without it. The alternative is a separate splash-only array, but that would duplicate the shared list. The file with the table needs System.Linq for Concat, if it doesn't already have it. The test should start from a signed-up state, enter the main menu, tap m_loginButton, run a few frames, and check that m_profileName shows "Ana Rider". The existing splash test, which expects the popup, should still pass.